Two output problems in the isomerization unit. First, when the feed carries fewer aromatics than the reference fraction, the aromatic adjustment pushes the isomerate share above 1, so the light ends come out negative. Both product fractions should stay between 0 and 1 and still sum to 1. Second, the reported heater duty is 1000 times too large in the property list, the results panel and the editor grid. The same duty error shows up in the other refining units. Users read these numbers directly, so both need fixing.

The isomerization split starts from an isomerate fraction and multiplies it by one minus the aromatic penalty times dA. dA is the feed's xA minus Config.RefAromaticMassFrac. Light ends are then taken as one minus that fraction. When dA is negative, meaning the feed is leaner than the reference, the multiplier goes above 1, and a high base isoFrac can end up over 1. That makes lightFrac negative. The comment says the remainder keeps outlet mass equal to feed mass, but a negative stream is not a real result. In the other direction, a large penalty with a large positive dA can drive the multiplier below zero. I will clamp the product to the range 0 to 1 before taking the remainder. That closes both failures in one place and keeps the two fractions summing to 1. I prefer this to restricting the correlation's inputs, because the penalty and reference are configurable and users may choose values that push past the limits.

The duty problem is different. The value shown is Converter.ConvertFromSI applied to HeaterDuty directly, and it comes out 1000 times too big. Probably the result holds watts while the heatflow conversion treats its SI input as kW. I will divide by 1000 where the value is converted for display, not where it is stored. The stored field may feed other calculations or saved data, so changing it carries more risk. This same mistake has to be fixed in GetPropertyValue, in the results panel and in the editor grid. The matching duty readouts in the hydrocracker, reformer, coker, alkylation and Claus units need the same fix. Any other place that shows duty still needs checking.

Tests should cover three things. A feed with xA below the reference and a high base isoFrac should give isoFrac of exactly 1 and light ends of 0, never a negative value. A large positive dA should give isoFrac of 0. A known duty in watts should display the expected value in kW.